A mob's vision trigger reacts to any collider inside it. Another mob, a wall or a prop can make it run the line-of-sight check against the player, and any object leaving can make it drop detection. Only the player entering, staying in or leaving the vision trigger should affect what the mob sees.

Right now OnTriggerStay and OnTriggerExit in MobVisionTRIG take no parameter, so they can't tell what fired them. OnTriggerStay runs the Linecast from _Mob_AI.visionPoint to target.position whenever anything is inside the trigger. OnTriggerExit sets LOST back to true whenever any collider leaves while _Mob_AI.sees_player is set. A nearby mob passing through the cone can therefore start a player sighting or reset one. The LOST/SEES flags were meant to make the mob react only to changes in visibility, and a stranger leaving defeats that.

I'll give both callbacks the Collider and check col.gameObject.tag == "Player". OnTriggerStay returns early for anything else. OnTriggerExit folds the tag test into its existing sees_player condition. Callers that send these messages without a collider, such as the tests, need to pass one. A test should send OnTriggerStay with a non-player mob's collider and assert sees_player stays false, then send it with the player's collider and assert the player is seen.